The DispatcherTimer fields in the RALDAVIO window are named ttt1, ttt13, ttt20, ttt200 and so on. That makes the mode-switch handlers hard to read and risky to edit. I want the timers with a known role renamed to say what they do, consistently across every partial file, without changing behaviour.

In this handler, when K1 is 0 or 1, the code stops ttt20 (commented as the main timer) and starts ttt200 before writing to AVF1.ini. It then starts ttt13 and ttt16, which carry the comments 拟态常变 and 拟态时差. The same stop/start pattern repeats in the other button handlers in the other partial files, so a reader has to remember what each number means. I am renaming at the field declaration: ttt20 becomes requestTimer, ttt200 becomes requestRestartTimer, ttt13 becomes showLaterTimer, ttt16 becomes hintTimer. Other timers are renamed as well, such as ttt14 to blinkTimer and ttt31 to saveSignatureTimer. Timers whose role is unclear, like ttt000, ttt7, ttt8, ttt9 and ttt41, keep their names for now rather than get a guessed label.

Every call site has to change together, or the build breaks. That includes the Tick handler names wired up in the constructor, such as startTimer_Tick, and comments that mention the old names. This is a pure rename, with the same order of Stop and Start calls and the same K1 condition. A test only needs to show that the project builds and that switching modes still starts and stops the same timers as before.